The fivefold reward button in the money dialog pays the player five times the sum as soon as an ad is ready. It pays even if the rewarded ad is skipped, and it closes the dialog or reloads the scene at that moment. The bonus should be paid only after the ad has been watched to the end. A skipped ad should leave the money untouched and the dialog open.

Right now the `fivefoldMoneyBtn` handler checks `Advertisement.IsReady()`. It then calls `WindGameManager.SaveMoney(dialogMoney * 5)` at once and calls `ShowRewardedAd`. After that it closes the offline dialog or reloads "MyWindRider". Nothing depends on how the ad ends, so skipping it still pays out. My fix is to move the payout and the follow-up into `MyAdsHelper.instance.RewardAdsMoneyEvent` and assign that callback before showing the ad. The callback saves the money. It then either clears `isOfflineMoneyDialog` and calls `CloseOfflineMoneyDialog`, or loads the scene. The helper is probably meant to invoke that event only on a Finished result, but I still need to confirm that it does, and that a later Money reward doesn't fire a stale callback. Assigning the event with `=` rather than `+=` means repeated taps replace the handler instead of stacking payouts.

Tests should cover both paths. In the game-over path, a Skipped result must leave money at 0 and the dialog still up, and a Finished result must then pay 150. In the offline path, a finished ad must pay five times the offline sum and close the dialog.